On the bounded blocking collection, passing -1 (Timeout.Infinite) as the timeout to TryAdd or TryTake does not wait at all. The overloads without a token try once and give up. The TryAdd overload that takes a cancellation token does not even try once, and it skips the single attempt for a zero timeout as well. Callers expect -1 to block until space or an item appears, or until cancellation, as with the standard BlockingCollection. Please make -1 wait indefinitely on all four overloads.

Each of these methods retries in a loop, sleeping in 20 ms steps and bounding the loop by comparing the elapsed `spun` against `timeout`. With -1, `spun < timeout` is false from the start. TryAdd(item, timeout) still gets its one attempt through the `spun == 0` escape. TryTake makes its one attempt inside the while condition before the bound is checked. In both cases the call then returns false instead of waiting. The token-taking TryAdd is worse: apart from the cancellation check, its condition is just `spun < timeout && !done`, so with 0 or -1 the body never runs, and it returns false without trying. I'll treat `timeout == Timeout.Infinite` as an extra way to keep looping in all four conditions, next to the existing bound. In the token TryAdd I'll also add the `spun == 0` clause so that a zero timeout makes exactly one attempt, matching the plain overload. I prefer this to substituting int.MaxValue, because it keeps the existing loop shape and reads as intent. Any other negative value is untouched here and still gets the single attempt.

With an infinite timeout, the loops end only on success, disposal, completion of adding (on the add side), or cancellation. The token overloads already check IsCancellationRequested on each pass. Tests should cover these cases:
- A zero timeout with a token still adds.
- -1 on a non-full queue adds immediately.
- -1 on a full queue blocks until another thread takes, then succeeds, with and without a token.
- -1 on an empty queue blocks until another thread adds, then returns that item.